The viewer test helper for the plate picture can only click well A01, so UI tests cannot select more than one well in the export panel. The scratch test needs to run the analysis over wells A01 and A02 and compare them. Tests should be able to click a well in a later column of the first row.

Today ClickFirstWell computes the click point as one and a half cell widths across and one and a half cell heights down. The plate is divided into nX + 1 columns and nY + 1 rows, the extra ones being the header row and column. That point lands in the middle of A01 and nowhere else. The scratch test is about to add a second well with a wound that stays open, so it needs to pick A02 as well. The map editor test also calls this helper.

I'll rename the helper to ClickWell and add an optional column parameter that defaults to 1. The x coordinate becomes the cell width times (2·column + 1) / 2, which is the centre of that column after the header. Column 1 still gives the same 3/2 as before, so the map editor caller only needs the rename. The y coordinate stays on row A; a row parameter isn't needed yet. The scratch test's RunOverThePlate will loop over the columns. A test should check that A02 actually ends up selected and gets analysed alongside A01.